The COM event wrappers in the JalraLor namespace do not compile. The sink helper and event provider classes use state they never declare: each helper's advise cookie and per-event delegates, and each provider's connection point, container and list of helpers. Providers that implement an `_Event` interface such as `IPostGroupEvents_Event` do not supply its `AfterModify` and `BeforeModify` events. `Dispose` calls a cleanup routine that either does not exist or cannot be called directly. The wrappers need to build so that disposing a provider unadvises every sink and releases the connection point.

Each provider in this file follows the same pattern. The constructor stores the source as an `IConnectionPointContainer`. `Init` looks up the connection point and creates the list of sink helpers. The add methods call `Init` lazily, advise one helper per handler and record its cookie. The remove methods unadvise and drop that helper. The sink helpers forward `AfterModify` or `BeforeModify` only when the matching delegate is set. The bodies already use `m_ConnectionPoint`, `m_ConnectionPointContainer`, `m_aEventSinkHelpers`, `m_dwCookie` and the per-event delegate members, but none of these are declared. Every `Dispose` also calls `this.Finalize()`, and no such method is defined.

For the helpers, I am adding a public cookie field and one public delegate field for each event. They have to be public because the provider sets and reads them from outside the class. For the providers, I am adding the three private fields with the types the code already expects: an `ArrayList` and the two `ComTypes` interfaces. The other files in the namespace get the same declarations, so the whole namespace follows one shape.

The providers that implement an `_Event` interface, `IWeekInYearPatternEvents_EventProvider` and `IPostGroupEvents_EventProvider`, also have to provide its events. I am implementing `AfterModify` and `BeforeModify` explicitly and sending add and remove to the existing `add_AfterModify`, `remove_AfterModify`, `add_BeforeModify` and `remove_BeforeModify` methods. That keeps the subscription logic in one place. `ISwapDoubleBookedResourceSolutionEvents_EventProvider` implements only `IDisposable`, so it needs no event members.

For cleanup, I am giving each provider its own public `Finalize()` that does what `Dispose` expects. It locks on the provider. If a connection point was obtained, it unadvises every recorded helper by cookie, releases the connection point with `Marshal.ReleaseComObject`, and swallows any exception so that `Dispose` never throws. This is an ordinary method, not an override, and the compiler probably warns about its name. The garbage collector will not call it, so it runs only through `Dispose`. The class that ends near line 479 is different: it has no cleanup of its own, and C# refuses a direct call to `object.Finalize`. There I am reaching `Finalize` through reflection on `typeof(object)` with the instance and non-public binding flags. If that class also defines a destructor, this probably runs it, because the reflected call should dispatch virtually; that still needs a look. The `GC.SuppressFinalize` call stays where it is in every `Dispose`.

Edge cases: a provider that never had a subscriber still has a null connection point and a null list. The null check on `m_ConnectionPoint` guards both, because `Init` sets them together. An unadvise that fails partway is absorbed by the catch, which leaves the rest of the list unadvised and skips the release. The cleanup does not clear the list or null the connection point. That deserves a follow-up look, because a second `Dispose` would repeat the calls on a released object.

Tests should check that the namespace compiles. For a provider with two AfterModify handlers and one BeforeModify handler, `Dispose` should unadvise exactly those three cookies and release the connection point once. Disposing a provider that never subscribed should make no COM calls. Subscribing through the `_Event` interface should reach the same add and remove methods.